The solution does not compile. Several classes declare that they implement interfaces, but their Implements clauses do not match: StackPictureBox names its interface through a qualifier that does not resolve, and some form properties that callers use through interfaces are not part of those interfaces. I want a clean build, and I want each form and control reachable through its interface with unchanged behaviour.

StackPictureBox implements three interface members: IStackPictureBox_ZeichneStack, IStackPictureBox_ReinitStackPicture and IStackPictureBox_DisposeMe. Each one points at Common.IStackPictureBox. The Common qualifier probably no longer leads to where the interface is declared, since it lives in or is imported into a namespace this file already sees. The compiler then rejects all three Implements clauses. I will refer to the interface by its plain name, IStackPictureBox, in all three places. I will not change the method bodies. The InvokeRequired marshalling and the blocking EndInvoke in ReinitStackPicture and DisposeMe stay as they are. I prefer this to adding an Imports alias or moving the interface, because it is the smallest change and it matches how the other classes name their interfaces. I still need to check that no other IStackPictureBox resolves ambiguously from this file.

The same build break affects other classes, so they have to change as well. The stack-change and options form interfaces need the properties callers read from them: NewStackSize, and AutoMuck, Sounds, Speed and MessageBoxDetail. The forms then have to declare that they implement those properties. FormChangeName needs the same for NewName, and FormOfflineOptions has to point its Item property at the member the interface actually declares. The first test is a full compile. After that, a quick check should confirm that drawing the stack, reinitialising it and disposing it through the interface still run on the UI thread.